When a whole layout object is assigned to a nested field of a shared-memory proxy, its values never reach the shared memory. Only the local field gets replaced. Readers going through the existing nested proxy keep seeing stale data. Assigning a nested struct or object should update every one of its fields in shared memory.

Right now the setter in SharedMemoryProxy checks fieldData.isInShared. If the field is in shared memory, it writes through SharedMemoryUtil.SetToMemory. If not, it calls fieldData.fieldInfo.SetValue(targetObject, value). A field that is not in shared memory is a nested layout object, and that object is itself backed by a nested proxy. Overwriting the field swaps out the proxy, so the values go into a plain object and never into memory. Anything already holding the old nested proxy also goes out of sync.

Instead, I'll take the proxy currently stored in the field with RemotingServices.GetRealProxy and leave it in place. I'll walk its fieldData and call nested.SetValue for each field name, reading that field from the assigned value. This recursion also handles deeper nesting. I assume every non-shared field holds a proxy; this probably needs a look. A null value would throw. A test should assign a nested object and then read it back through a separately obtained reference.